The hand-written Blazor page components in TELTATRO.Messaging.UI call their render-tree parameter `__builder`. That is an unusual name and it breaks the project's naming conventions. I want a readable, conventional parameter name across these pages, as part of a wider naming and readability tidy-up, with no change to behaviour.

This page overrides `BuildRenderTree`. It opens a `SagasByName` component and passes `FilterBySagaName` from `SagaName`. It passes `TenantCode` from `Options.Value.TenantCode`, so the tenant comes from configuration and not from the route. The only problem is the double-underscore parameter name `__builder`. It is unclear why the name looks like that, and it stands out against the rest of the code, so I am renaming it to `builder`. `JobsPage` gets the same rename in the same pass.

I am keeping the hand-written render tree and not converting these pages to .razor markup. A rename carries no risk, while a format change would touch routing and parameter binding. The sequence numbers 0, 1 and 2, the attribute names and the configuration-sourced tenant all stay exactly as they are, including the comment explaining why. Nothing else needs to change, because the name is local to the method. A rendering test should still confirm that `SagasByName` receives both `FilterBySagaName` and the configured `TenantCode`, and that a route value cannot change the tenant.